In HowManyTris, the local holding the mesh is named `msh`, a cryptic abbreviation that makes this small debug script harder to read. Give it a clear, descriptive name, in line with the similar cleanup of terse names elsewhere in the project. Behaviour must not change.

In Start, HowManyTris declares `msh` and fills it from one of two places. When `skinnedMesh` is set, it uses the SkinnedMeshRenderer's `sharedMesh`. Otherwise it uses the MeshFilter's `.mesh`, which gives the object its own copy. It then logs `msh.triangles.Length` with the game object's name. That count is the index count, three times the triangle count, as the existing comment notes. The abbreviation adds nothing, and the same kind of cleanup is happening across other scripts, for example `r`, `c`, `s` and `vel` getting full names. So I rename the local to `mesh` in its declaration, both branch assignments and the log line.

I keep the rename strictly mechanical. I leave alone the `.mesh` versus `sharedMesh` choice, the log text and the index-versus-triangle count. Changing any of them would alter behaviour or output, and that is outside a pure rename. `mesh` is a local, so it doesn't collide with anything the component exposes. There's no logic to pin down in a test. Compiling and checking that the logged number stays the same for both a skinned and a plain object is enough.